The envelope and group builders only accept an 837P configuration, so an institutional (837I) claim file can't be generated through the same ISA/GS/ST path. I want the functional group builder to work for any 837 configuration and not just professional claims.

Right now the functional group builder's Create, GS and GE all take a Hipaa837PConfiguration. Create appends GS, then the transaction, then GE, and GE counts the transactions it closes. None of these three methods touches anything 837P-specific. They read envelope settings such as the GS codes and control numbers, which belong to the shared envelope data. The only coupling to 837P is the parameter type. So I'll widen the parameter to the common HipaaConfiguration base and leave the bodies of Create, GS and GE unchanged.

This isn't a change I can make in one file. The interchange builder (Create, ISA, IEA), the transaction builder (Create, ST, SE, TxnControlNo), EdiFile.Generate and EdiDefinition.Initialize all need the same widening. The transaction body also has to come from a virtual BuildTransaction instead of from config.Hipaa837P.Build(). Otherwise the group would still only accept 837P.

A test should generate one 837P file and one 837I file. It should check that GS and GE appear in both and that GE's transaction count is correct in each.